The GL CashBook form's source, like many other GL forms, has accumulated using directives for namespaces it no longer touches, such as AccountingPeriod, Export, Invoicing.Invoice, AccessRight and the DevExpress layout view. Please trim these so the file states its real dependencies.

This file sits in CYDETOR.TelroNex.GL.CashBook and currently imports CYDETOR.TelroNex.AccountingPeriod, CYDETOR.TelroNex.Export, DevExpress.XtraGrid.Views.Layout, CYDETOR.TelroNex.Invoicing.Invoice and CYDETOR.TelroNex.AccessRight alongside the ones it probably needs: Controller, Common, Document, Settings, Authentication, Report and the two XtraUtils namespaces. I believe none of the five are referenced anymore. They obscure what the form depends on, and they widen name lookup, which can make a short name resolve ambiguously. In several sibling files the same cleanup exposes that, and they switch to fully qualified System.Windows.Forms.FormUtils calls or add aliases such as GridViewUtils.

For this file I only drop the five directives and leave the remaining imports and their order alone. The risk is an extension method or type that is only reachable through a dropped namespace, which no grep would reveal. So the proof is a clean build of the project with no new ambiguity errors, plus a quick run of the CashBook form to check it still opens.